The RenraLio module still depends on the old Microsoft.Practices.Unity container and the OBVOLOR_Prism base module, while the rest of the pipe code has moved to the Unity package and the XEP_Prism library. It should build and register its pipe types against a current Unity container, so tests can load it.

Right now RenraLioModule imports Microsoft.Practices.Unity for IUnityContainer and derives from OBVOLOR_Module in OBVOLOR_Prism.Implementation. The pipe classes it registers are switching their usings to Unity and to the XEP_Prism extension and interface namespaces. If the module stays on the old namespace, its constructor takes a different IUnityContainer type than the one those classes and the rest of the app use. A test that does new UnityContainer(), calls XEP_PrismModule.RegistrResolvers and then new RenraLioModule(container).Initialize() could not pass that container in. I could bridge the two containers with an alias or adapter, but that means two container types live in one process, so I move the module onto Unity and XEP_Module.

The Prism Modularity attribute and the ModuleName "RenraLioModule" stay as they are. I still need to check that XEP_Module's constructor accepts the container the same way the old base did. I also need to check that any members the module body overrides still exist on the new base. A test should build the module this way and resolve IXEP_PipeServer and IXEP_PipeString. It should then run a full client–server exchange, which pins down that the registrations still hold.